The account tests register fixed user names such as "ann", "cid" and "dee". The accounts database persists between test runs, so a second run fails because those names already exist. Each run of the test site should start with no accounts, so the tests give the same result every time.

The `Site` fixture finds the repo root from `AppContext.BaseDirectory`. It launches host/start.sh on port 8180 and polls the site for up to 3 minutes. It does nothing about the accounts store, which is src/App_Data/aspnetdb.sqlite. The new account tests register hard-coded names, and `Register_RefusesATakenName` expects only the second "cid" to be refused. Users left over from an earlier run would make the first registrations fail. I could give each name a random suffix, but the tests check exact text like "Welcome <span>ann</span>!". A clean database is simpler.

So I delete the file before starting the host. `File.Delete` does not throw when the file is missing, so the very first run is fine. I assume the app recreates the database and schema on startup, and I still need to check that. Since the server isn't running yet, nothing should hold the file open. The class comment should say the fixture starts from a fresh accounts database.